Computers and their viewers need to register their return channels with the service after their data is validated. Right now the service version set in one session is not seen by other sessions, and users added to a client's user list do not carry that client's database. Both should work correctly for every connection.

ServiceGlobal runs with InstanceContextMode.PerSession, so every connection gets its own instance. versaoOne starts at "0" and setouVersoes starts at false, and both are instance fields. When SetNumeroVersao runs, it only updates the session that called it, and every other session still reports "0". I want these to be process-wide, so I am making both fields static and leaving the PerSession setup as it is. versaoManager is a fixed value, so it can stay an instance field. ConcurrencyMode is Multiple, so the static write can probably race. setouVersoes should still keep the assignment to a single time, but I need to check how SetNumeroVersao uses it.

When a new user is added to cliente_aux.listaUsuariosDic, the entry has no database. I am copying cliente_aux.database onto newUser_aux so code that later works from the user entry can reach the right database. The new validation path in the Service class checks against the contract's database.

A test should set the version in one session and read it from another. It should also check that a newly added user carries its client's database.